Scenes wait on pending connections with waitDestroyByType(1), a bare magic number that says nothing about which connection kind is meant. It is hard to read and easy to get wrong. Every such wait should name the connection type it means, with waiting behaviour left unchanged.

CharacterSaleScene waits twice on connector type 1, once before SceneManager.Instance.multiLoad(33554569UL, 0UL) and once after it. Only then does it build its resource list. The same literal 1 is repeated across many scenes: TradeScene, ShopScene, CharacterListScene, SceneManager itself, and others. It always means the connections that multiLoad creates, but nothing in the code says so. FactoryProfileScene also passes a bare 120 to wait on the save-user-name request. I want each call to use a name, ConnectorManager.CONNECT_MULTI for the multiLoad case. The 120 wait should use the CONNECT_TYPE value for saving the user name.

A named constant on ConnectorManager fits better than an enum overload of waitDestroyByType. It probably keeps the parameter type as it is, and the order of waits and loads stays untouched. The constant has to equal 1, or every wait silently changes meaning. Scenes I don't touch still need a look for leftover literals. A check would confirm that the constant still matches the type multiLoad assigns, so the scenes read cached data only after those connections finish.